The mobile service is missing the data access behind several of its operations. Life quotation requests (Equilibrium, Protégé and Expansion) are not stored. Travel has no way to load a policy code's plans, the nationalities or the products, and no way to save a policy with its insured and members. Medical offers cannot be saved or marked as shared, receipts cannot be recorded, and the mechanical fee cannot be looked up. These need to work against the existing database so the app's quotation, travel, medical, payment and calculator screens return real data instead of failing.

Today the helpers cover only the marine flow. The `Query<T>(sql, ref msg)` wrapper catches failures into `msg`, but it always calls `Query<T>(sql)` with no parameters, so it cannot filter on anything. `Save` inserts a new row with `ExecuteScalar<long>` and writes that long straight into the key property through reflection. `MarkShared` takes only an offers id and is hard-wired to `UPDATE TBL_OFFER ... WHERE OFFERS_ID`.

The new operations need more than that. Travel plans have to be filtered by policy code, and the caller still expects errors to come back in `msg`. So the msg-returning `Query` needs an optional `args` object that it passes through to the inner query. Existing callers that pass no args keep working. Medical sharing has to set `SHARED` on `TBL_OFFER_MEDICALOFFER` keyed by `OFFER_MEDICALOFFER_ID`. Rather than copy `MarkShared`, I'll make it take the table, the key column and the id. The marine sharing call then names `TBL_OFFER` and `OFFERS_ID` explicitly. Table and key are interpolated into the SQL, so only fixed names from callers should ever reach them. The id stays a parameter.

`Save` has a real problem once travel goes through it. `policy.INSURED_ID` is an `int?` and gets `insured.INSUREDTRAVEL_ID`, so that key is probably an int. `PropertyInfo.SetValue` with a boxed long on an int property throws. I'll take the untyped `ExecuteScalar` result and convert it with `Convert.ChangeType` to the key property's type, so int and long keys both work. The existing zero check through `Convert.ToInt64` already copes with either. `ChangeType` does not handle nullable types, so I need to confirm that every key passed to `Save` is a non-nullable numeric.

`Edit_Travel` runs as one transaction. It saves the insured first so its id is known, then copies that id onto the policy. A new policy (`POLICIES_ID == 0`) gets the next number for its code, computed as `COALESCE(MAX(POLICY_NO), 0) + 1` over rows with the same `POLICY_CODE`. Its description becomes `02/code/year/number/endorsement`, with the current year and a missing endorsement written as 0. An existing policy keeps its number and description. Then each member gets both the insured and policy ids before it is saved. `Edit_MedicalOffer` does the same for the offer and its detail rows. The pay operation only saves the receipt, so it needs no transaction.

The remaining pieces are simple queries and one insert. Nationalities are ordered by name and products by id. The quotation insert maps the `TQuotation` properties onto `TBL_QUOTATION` columns. The mechanical calculator reads `MECHANICAL_FEE` for a horsepower and year-of-make pair. It echoes the plate number (cast to text) and suffix back through aliases that match `TMechanicalCalculator`'s properties. The service methods, the container types and the seed data have to change alongside this. The mailing of quotations and registrations belongs to the service layer, not here.

Tests should pin down the following. A quotation request leaves exactly one row per subject. The plans are filtered by policy code. A new travel policy gets the next number for its code and the `02/...` description, with endorsement defaulting to 0. Its members carry both parent ids, and a rerun with the ids set updates rather than inserts. A medical sharing call sets `SHARED` on the medical offer row, and marine sharing still flags `TBL_OFFER`. A receipt is stored, and the mechanical fee comes back for a seeded horsepower and year pair with the plate fields echoed.